The solver, view-manager, node, edge and int-vector helpers reach into their structures with bare byte offsets such as 4, 8, 9, 24, 40, 268 or 536 scattered through the code. A reader cannot tell which field an offset names without cross-checking comments or other routines, and one wrong number goes unnoticed. I want each recurring field offset in these helpers to be referred to by a readable name, so the code says which field it touches. Behaviour, memory layout and results must stay exactly as they are now.

Right now every helper in this area computes addresses by hand. HasSize, InitializeSolver, ReinitializeSolver, SetCoefficients, Factorize, SolveIterative, ReleaseSolver, AllocateSolution and BuildNormalMatrix read and write the solver with literals: row count at 4, the two ready flags at 8 and 9, the factor slot at 12, the taucs matrix at 16, triplets at 20, compressed matrix at 24, normal matrix at 28, the Atb buffer at 32, right-hand side at 36 and solution at 40. The view code writes width and height at 16 and 16 + 4. The draw routine reads pan at 24 and 28, zoom at 12, station and link vectors at 40 and 72, the boundary flag at 150 and its size at 32 and 36. The node and edge copy routines and the int-vector helpers do the same with their own numbers.

The trouble is that the same number means different things in different places. 24 is the compressed matrix in the solver and the pan X in the manager; 4 is the row count in the solver and the first pointer in an int vector. With only literals, a reviewer can't confirm that BuildNormalMatrix and ReleaseSolver agree on which slot holds the compressed matrix, and the only hints are comments that restate the numbers and local variable names such as compressed in ReleaseSolver. Named offsets make each access self-describing and let the agreement between routines be checked by name.

I'm choosing named integer constants rather than declaring real struct layouts with fields. Types like LeastSquaresSparseSolver and std.IntVector are used opaquely through pointers, and rewriting them as explicit structs would ripple into every caller and risk changing size or packing. Constants keep the pointer arithmetic identical and change nothing at runtime. I keep the prefixes per structure (Solver, Manager, Node, Edge, Vector, Cs) so 24 can be both SolverMatrix and ManagerPanX without confusion.

The edge cases are in the values. Each name has to resolve to exactly the number it replaces: SolverFactorReady must be 9 and SolverNormalReady 8, not swapped, since Factorize and SolveIterative branch on them. ManagerViewHeight has to equal 20 to match the old 16 + 4. For the paired floats in the node copy I keep the second half as NodeOriginal + 4 and so on, since those are the second coordinate, not separate fields. In the edge copy, EdgeFromName starts the first byte loop at 12 and EdgeToName must be 267, because it serves both as the end of the first loop and the start of the second; I leave 522 and 572 literal as I have no good name for them yet, and likewise the early node bytes at 259, 260 and 264 and the edge floats at 4 and 8. CsP, CsI and CsX have to be 12, 16 and 20 to match the cs_sparse layout MultiplyParallel reads.

Several comments still mention raw offsets, such as the one in HasSize about offset 4 and 0, the +150 boundary flag and the +24, +28 pan note. They remain accurate, but I should probably reword them later to refer to the names. I also need to make sure every constant is declared where Module1 can see it, and that no name collides with an existing member; that still needs a look before building.

Since this is meant to be behaviour-neutral, a test should pin each constant to its former literal so a future edit can't shift one silently. Beyond that, a round trip through InitializeSolver, SetCoefficients, Factorize and ReleaseSolver should leave the same flags and null slots as before, copying a node and an edge should reproduce every field, and assigning one int vector to another should yield matching size and contents.